The diamond pickup test in RideTests doesn't check that touching a diamond really consumes it. It also accepts any "Untagged" object as proof that the score popup appeared. The test should confirm the diamond is gone and that the specific 5000-point popup was spawned.

Right now the test calls level.Touch("diamond") and then sets the returned object's transform.position to a new Vector3(7, 0, 0). That only works if Touch still returns a live object, so the test never checks that a touched diamond goes away. It actually depends on it not going away. The popup check is also weak. GameObject.FindGameObjectWithTag("Untagged") finds any untagged object in the scene, and there are probably many, so it would pass even if no score popup were created.

I'll assert that Touch returns null for the diamond, which I take to mean the diamond was consumed. Whether null really means that is worth a quick look at the helper. For the popup, I'll search FindGameObjectsWithTag("Untagged") for an object named "points5000(Clone)", so the test pins the exact prefab instance. The checks on score, outline flag, audio clip, and the later frame stay as they are.